Singleton accesses across the game code are written in a verbose generic form, such as SingletonMB<StatsManager>.instance and GameMode<SpinnyGunMode>.onPlay, which obscures intent. They should read as plain type-qualified accesses like StatsManager.instance, with behaviour unchanged, so the code stays easier to read and maintain.

In this view's OnOpen, bestScore is read twice and currentStage once, each through SingletonMB<StatsManager>.instance. The method shows the best-score panel's parent when bestScore is above 0. It then fills in the "Best: {0}" and "Stage {0}" texts. StatsManager probably derives from SingletonMB<StatsManager>, so StatsManager.instance should resolve to the same inherited static. That makes the shorter form purely cosmetic.

I'm not caching the manager in a local here. That would be a separate change, and the goal is just a consistent, readable call style. The same rewrite applies to LocalizationManager, ViralityManager, BossManager, SoundManager and the GameMode<SpinnyGunMode> events in other files. I should check each manager really inherits instance rather than declaring its own, or the meaning would shift. Compiling is the main check. A quick look that the panel and the texts still show after a score exists is enough.